Fetching label orders for a vendor by a list of order ids seems to return only one of the requested orders, not all of them. Every order in the list that belongs to the vendor should come back, because callers that ask for several orders silently lose data.

The current test for the id-list overload of GetLabelOrders only passes a single id, 3, for vendor V1 and expects exactly that order back. That case can't show whether the filter handles a list, so a mapping that probably uses just one element of the list would still pass. Since order 1 also belongs to V1, asking for 1 and 3 should return both. I'll look at how the id list is turned into the backend query and make it filter on every id instead of a single value.

The test should request { 1, 3 } for V1 and pin the result to ids 1 and 3 in that order. That checks that both are returned and that the order is stable. The other assertions around it stay as they are: the EID-descending sort with paging, and GetLabelOrder("V2", 4). Related fetch and post mappings in other tests are being tightened alongside this one.